Pasting a row copied from Excel that contains an empty cell puts the cells after the gap in the wrong columns. Excel's "XML Spreadsheet" clipboard data leaves blank cells out and gives the next cell an ss:Index. Cells should land in the column their index says, with the skipped column left blank, just as the plain-text copy shows. Otherwise the pasted data is quietly misaligned.

When the clipboard carries both UnicodeText and the "XML Spreadsheet" format, the sheet's UIPaste reads the XML version. Excel writes a row such as MMY-080, blank, MMY-100 as only two Cell elements, and puts ss:Index="3" on the second. If the parser places each Cell in the next column in order and ignores ss:Index, MMY-100 lands right beside MMY-080. The tab-separated text, "MMY-080\t\tMMY-100", shows the correct layout. The parsing code still needs a look to confirm that ss:Index is really dropped. The fix should honor ss:Index on Cell, and probably on Row too, since Excel leaves out empty rows the same way. The paste should not fall back to the text format, because the XML carries type and style information worth keeping. Cells after an indexed cell continue counting from that index.

The test should pin down the exact result. I open the Outdoor50STDModelNo2 model, add a row through EditAddtoolStripMenuItem, and put both formats on the clipboard. I select the single cell (3,3) and paste. Then I assert that (3,3) holds "MMY-080", (4,3) is empty, and (5,3) holds "MMY-100". The empty middle cell checks that the gap stays blank rather than shifting or duplicating data. ExpandedColumnCount is 3, which matches the indexed width, so the paste area covers all three columns.